The request body parse form opened from a request's action button no longer needs a project handed to it by the host. Stop passing the project when the parse form is opened, so the action button depends only on the initial URL, the last location and the local upload settings.

Today requestBodyActionButton_ParseForm creates a ParseFormEventArgs, lets the OpenParseForm subscriber fill it synchronously, and copies two host values onto requestBodyActionButton. The first is the build location: the last used one, or args.InitialUrl as the fallback. The second is args.CurrentProject. The comment says that with no subscriber both stay at their defaults. Dynamic-parameter HTML parse support already comes from the local _isProjectItem flag, not from the project object. So the project handoff is probably redundant once the action button no longer reads CurrentProject.

I will stop assigning CurrentProject. I will reword the comment so it only promises that InitialUrl stays empty when nobody subscribes. I will keep the _lastRequestBuildLocation fallback and the MultiPartUploadType check as they are.

Still to check: whether ParseFormEventArgs.CurrentProject and the button's CurrentProject property should be removed, and whether any host handler still sets the project. A test should confirm that the build location falls back to InitialUrl on the first parse and reuses the last location after that.